Three navigation problems. When an option-menu request fails, the error toast appears and the game forces a return to the option state even if the option menu is no longer open. Refreshing info badges crashes when the window base UI is absent. Finishing a friend union invitation lands the player on the ranking screen instead of the friends screen. Each flow should end in a sensible state without errors.

Right now the failure callback in the option flow always calls mStateMachine.SwitchTo(StateOption) after showing the red toast. If the player has already left that screen, this yanks them back into a state whose UI isn't there. I'll check ViewEngine for the OptionMain controller under OPTION_MENU_UI_NAME and switch only when it exists. Otherwise the toast is enough and the current state should stay as it is. RefreshInfoBadge fetches the "windowBase" controller and uses it without checking, so when it's called before that window loads, or after it's torn down, it fails. An early return on null is the simplest fix, since there are no badges to update then.

The union invite completion clears isFriendUnionInvitationDone, unlocks "UnionInvite", and then switches to StateRanking. That looks like a copy mistake, because the invite starts from the friends flow, so it should go to StateFriends instead. Tests should cover three cases: a failed request with the option UI closed does not change state; RefreshInfoBadge runs with no windowBase present; and a finished invite ends in StateFriends.